When the SQL Server 2005/2008 connection type is selected, numeric columns come out without their scale suffix, while the SQL Server 2000 choice yields names such as numeric_2. As a result, generated entity types lose decimal precision information. Both SQL Server choices should produce the same scale-qualified numeric type.

Right now the branch that appends "_" plus data_scale to a numeric column type fires only when dbType equals DataBaseType.SqlServer. The type match ignores case, and the scale has to be non-empty and at least zero. DataBaseType.SqlServer2005_2008 never satisfies the dbType test, so its numeric columns keep the bare type name. Downstream type mapping probably keys on names like numeric_2 and so falls back to a coarser type. The fix is to widen the dbType test to accept either enum value and leave the scale checks alone. I am not adding a separate block for 2005_2008, since the logic is identical.

The same guard is copied into many generators. Each copy, including the one that qualifies DataBaseType with SelreVik.HelpClass and the one whose comment says only SqlServer gets the suffix, needs the same edit and any comment brought up to date. I should also search the project for remaining copies. A test should check that a 2005_2008 numeric column with scale 3 becomes numeric_3, that scale 0 gives numeric_0, and that an empty scale leaves the type unchanged.